The dropdown text helpers in the language strings code still use the old hole-type and slot-direction enum member names. Elsewhere the connections now use HoleTypes.Standard, Oversize, ShortSlot and LongSlot, and SlotDirection.ParallelToForce and Horizontal. The helpers need to match so the project builds and each option keeps its existing localized label.

Right now the hole-type helper switches on HoleTypes.StandardHole, OversizeHole, ShortSlottedHole and LongSlottedHole. Each returns a GBStrings.DROPDOWN_RCL entry, 00000018 through 0000001B. The slot-direction helper switches on SlotDirection.SlottedAlongShape and SlottedBackFromBeam, which return 0000001C and 0000001D. The connection classes now assign HoleTypes.Standard and SlotDirection.Horizontal or Vertical. They also compare against ShortSlot and LongSlot. So the enums have probably been renamed, and these case labels no longer compile. I will change only the labels to Standard, Oversize, ShortSlot, LongSlot, ParallelToForce and Horizontal. The string each case returns stays the same, so users see the same text.

The StandardHoleinCombinationWithSlotHoles case stays as it is. I still need to check that it survives in the new enum. The connections now set SlotDirection.Vertical as a default. I should check whether it exists and needs its own string, because today it would fall to the default and return string.Empty. A test should map each renamed member to the same GBStrings key it used before.